On Linux under Mono, the report print preview has a Print button on its toolbar, but pressing it sends nothing to the printer. Users who preview a report, for example the short payment report, cannot print it from there. Pressing Print in the preview should put the report on the default printer (a cups-pdf queue in testing), and the preview should stay usable afterwards.

The report code builds a PrintDocument whose PrintPage handler lays out the grid and then shows it in a PrintPreviewDialog. Under Mono the preview has a ToolBar whose first button, Print, does nothing useful. So I hook ButtonClick on each ToolBar the dialog holds, and react only to Buttons(0). In the handler I swap the document's PrintController for a StandardPrintController, call Print, and then restore the preview controller. The preview probably prints the document again afterwards to redraw itself. On Windows the preview has no ToolBar, so the loop does nothing there. A second problem turns up once output reaches a real printer. Mono's printer places text in points whatever the page unit is. When the controller is not a preview, I set PageUnit to Point and scale the page rectangle by 0.72. That rectangle now comes from MarginBounds intersected with PageBounds, not with the visible clip.

The test goes in ReportTests. It opens the short payment report preview and invokes the toolbar's OnButtonClick with the first button through reflection, since Mono's ToolBar has no public way to press a button. It counts the completed jobs listed by lpstat before and after and waits until the count grows. Then it closes the preview and the report.